Display caps and the held-card limit are hard-coded as literal numbers in many screens. In the gacha payment select screen, the owned genki-dama amount is capped at 99999999, owned zenny at 999999999, and gacha is blocked once held cards plus the pull count would pass 18000. The same numbers are repeated across other menus, so a change to any limit means hunting down every copy, and the copies can drift apart. Each limit should be defined once, and every screen should show and enforce exactly what it does today.

Right now MenuStateGachaPaySelect passes `Mathf.Min(UserStatusManager.data.jewel, 99999999)` or `Mathf.Min(UserStatusManager.data.money, 999999999)` into `gachaSet.Set`, depending on the gacha type. For the DAILY_POINT and GENKIDAMA button cases it blocks when `UserCardDataManager.GetNumHasCard() + execNum > 18000`. GachaPayButton, UserStatusView, MenuStateCardSell, MenuStateHome and others repeat these same literals. That repetition is the real problem: nothing ties the 18000 in the gacha check to the 18000 in the home scan check.

I'll give each number a named constant on GameDefine: GENKIDAMA_VIEW_MAX, ZENNY_VIEW_MAX and CARD_HAS_MAX here, plus the battle-count, per-card and league-star caps used elsewhere. A single shared "max" would be the wrong shortcut, because jewel and zenny caps differ by one digit. I'll also keep the held-card limit (CARD_HAS_MAX) separate from the owned-card display cap that UserStatusDialog uses (CARD_VIEW_MAX), even though that code also uses 18000 today. One is a gameplay gate and the other is a display clamp, and they may diverge later. Each constant has to hold exactly the literal it replaces, so that no behaviour changes.

Comparison operators stay as they are. The gacha check remains a strict `>`, so reaching the limit exactly is still allowed. The home scan check remains `<`. Tests should cover both boundaries. With GetNumHasCard plus execNum equal to the limit, the gacha dialog must not appear, and one more card must trigger it. Owned jewel and money above their caps should still display the capped values, and the shown counts should match what GachaPayButton computes.